The area-colouring wizard test does not behave like the running program. Its pages queue deferred updates for the UI thread, and the test's thread is not that thread, so the wizard is not driven as in real use. The test should run those updates on its own thread and leave no trace afterwards.

The test builds a squares layer with a table through KopplungTests.SquaresAndTable and walks the wizard pages on the test runner's thread. The pages hand their updates to BriveVik.Common.Deferrer, which records the UI thread in a private static field, nThreadID. The runner's thread does not match that id, so those updates are probably queued for a thread that never processes them, and the later steps of the wizard see stale state. Fixing this matters more now: keyless SHP layers now use the FID as each area's key, so the wizard's linking between layer and table can actually succeed here. I need a way to see that through.

The simplest fix is to let the test's thread play the UI thread. I read nThreadID by reflection, save its value, set it to Thread.CurrentThread.ManagedThreadId, and put the saved value back in the existing finally block, before the document is closed. That way Deferrer's notion of the UI thread does not carry over into other tests, even if this one throws. Running the test on a real dispatcher thread would be heavier and would change how the rest of the test works. The catch is that the test now depends on a private field name. If nThreadID is renamed, GetField returns null and the test fails outright, which is at least loud. The assertions already in the test should then pin down what the wizard leaves behind after its deferred updates have run.